The GoodWe ES inverter reader no longer matches the shared inverter reader contract, and neither do the other readers. Its overrides use tuple element names of their own for the time data, settings readiness and power results. It builds InverterEnvironmentSettings with argument names the type does not use. It also pulls in namespaces it does not need. The readers should build against the common contract and share one vocabulary. The ES reader's grid-disconnection check should also report a lost grid, not a normal on-grid state, so callers are not told the grid is down while it is up.

Today each reader labels its overrides in its own way. The ES reader names the time tuple inverterTimeUtc, uptimeAtQuery and uptimeAtEvent. It names the readiness tuple ok and problem, and labels the power tuples uptime and totalPower. The BH reader, the H2-style reader and the ES-G reader use other labels again. C# does not let an override change the tuple element names of the member it overrides, so these all have to agree with the base InverterReader declarations. The common shape is probably (Instant? timeUtc, Duration? latencyServerToInverter, Duration? latencyNetwork) for GetInverterTimeData and (bool Ready, string WaitingReason) for IsReadyForSettings. The two power getters probably return a bare (Duration, Watt)?. I am copying those exactly rather than guessing new names. The values are unchanged: GetTotalBackupCircuitPower and GetTotalPVGenerationPower still return the band B frame's CreationUptime together with the relevant power.

The InverterEnvironmentSettings construction has the same problem. Both the null-frame branch and the populated branch pass names such as enableMPPT4Shadow, feedPower, feedPowerEnable, idRequireExportLimitting, gridRPControlPowerFactor and upsStandardVoltageType. The type probably expects safetyCountry, isShadowScanEnabled, siteExportLimitW, doesSiteRequireExportLimit, siteExportLimitType, powerFactor, battOfflineSOCUnderMin0to1 and upsStdVoltType. I keep the mapping of data unchanged. EnableMPPT4Shadow feeds isShadowScanEnabled, FeedPowerPara feeds siteExportLimitW, and FeedPowerEnable feeds doesSiteRequireExportLimit. siteExportLimitType stays default, because the ES register map has no equivalent. The power factor stays null when gridRPControlPowerFactor is null. Everything keeps the band C frame's creation uptime, so the values still age together. I use named arguments rather than positional ones so a future reorder of the constructor cannot silently swap two decimals.

The grid check needs more care. gridInFaultMode compares against GridMode.Fault. gridModeIs0 compares against GridMode.OnGrid, yet the method is meant to signal that the grid is gone. In the ES-G reader, OnGrid is being replaced by OK and Off by Loss, so the enum probably now uses OK, Loss and Fault. For the ES reader, the intent of the flag is a lost grid, so the comparison becomes GridMode.Loss. A plain rename to GridMode.OK would keep the old behaviour, which reported disconnection while the inverter was on grid. The variable name gridModeIs0 is unclear and I leave it alone for now. The comments note that the result cannot say which of the two modes was seen. That is unchanged: with no band B frame both flags are false, and so is the result.

On the usings, Quanotia.Bands.Conversions and Quanotia.Contracts.Telemetry.Visitor appear to contribute nothing here, so they go. I add the same ManagedInverterSettings alias to Quanotia.Contracts.DeviceSettings.ManagedInverterSettings that the H2-style and ES-G readers are getting, which probably settles an ambiguous reference. I still need to check that nothing in the unseen parts of the file relied on the dropped namespaces.

The other readers need the same treatment. The BH reader's SetupBand calls move from isTransient to writeOnlyBand. The H2-style and ES-G readers change their environment-settings names and tuple labels, and the ES-G reader also changes its GridMode members. Any callers that read tuple elements by their old names, such as .ok or .inverterTimeUtc, need a look too, because those names stop existing.

A test should cover the grid check. It should return true for a band B frame in Loss or Fault, false for OK, and false when no frame is present. It should confirm that GetInverterEnvironmentSettings maps each band C field to the intended named slot with the frame's uptime, and returns all defaults without a frame. Compilation of all reader overrides against the base class covers the naming itself.